When a gernade or mine blows up near enemies that are already dead and still lying on the ground, it kills them again. Each dead body is counted a second time in the level kill counters (the Level 1, Level 2 and Level 3 totals), so throwing several gernades at one spot inflates the score. A blast should only kill and count enemies that are still alive within its radius. Dead bodies should be left alone, while a living enemy that walks into the area later should still be caught by a following blast.

Right now `GernadeThrow.Start` goes over every object tagged "Enemy". It calls `DestroyEnemy()` on any object that has an `EnemyLife` and lies within `radius`. An enemy that died from an earlier blast keeps its tag and its `EnemyLife` until the body is cleared away. So a second gernade landing before that cleanup calls `DestroyEnemy()` again, and that probably increments the kill counters again. Nothing in the check tells a living enemy from a corpse.

My understanding is that a dead enemy loses its body collider, and the new comment should say so. I still need to confirm that `DestroyEnemy()` is what removes it. If it is, requiring `enemy.GetComponent<Collider>()` is the smallest guard, because it reads state that already exists. I could add an explicit dead flag to `EnemyLife` instead, but that touches more code, and the collider check says the same thing. One edge case: an enemy whose collider sits only on a child, or that has no collider on its root, would never be hit. The enemy prefabs and the scene helper need a look to be sure they carry a root collider. The class summary should also change to say "living enemy".

The test should throw several gernades at short intervals into a cluster of enemies. After the first blast, all three counters (`kills.kills`, `Level2_Complete.kills`, `Level3_complete.kills`) should show exactly the enemies actually killed, and a later blast over the bodies must not raise them. An enemy moved into the radius before the third blast should then be killed and counted once more, and should play the dying animation. The test should also check that the bodies stay until their own cleanup, and it should reset the static counters before it starts.